The main window no longer builds against the shared core and controls libraries, whose message, protocol, network-status and toolbar enumerations now use different member names. It needs to be brought back in line so that the toolbar, connection status, notifications and contact-info display behave as before. Messages replayed from history as outgoing should land in the chat of the contact they were sent to. The update check should not be pinned to one fixed server: it should read its base address from the `interface_update_url` setting, keep the current default, and release the HTTP response once it has been read.

The main form still uses the old enumeration names everywhere it talks to the core. It checks `mChatNetworkStatus.ICQNotConnected` and `ICQBadAuth`, `mChatProtocolState.AfterLoadContacts`, `StatusAndProgress` and `Status`, and `mChatMessageType.Client` and `Status`. It compares against `mChatMessageNotificationType.Disable`. It builds the toolbar with `mgsToolbarType.TOP_TOOLBAR` and button types such as `Generic`, `Service`, `Button`, `RCLButton` and `ConnectButton`. The core now names these differently, so the file fails to compile. I am mapping each use by meaning. A network error means the tap-to-connect prompt, and a protocol error means the localized error text. A contacts change triggers the list refresh, the connecting state triggers the status line, and a protocol-state change triggers the status icon. An info reply updates the nickname and dialog caption, and a status-text message logs the status text.

For the toolbar, the old names carried no meaning, and the visibility logic in the mode-switch routine is what defines each type. `RCLButton` is never hidden, so it becomes `AlwaysVisible`. `Service` shows only in mode 0, so it becomes `ContactList`. `Generic` shows only in mode 1, except that copy and paste also show in mode 3, so it becomes `OnlyDialog`. `Button` shows in modes 2 and 3, so it becomes `UserAction`. `ConnectButton` is the per-protocol status button found by `FunctionName`, so it becomes `ProtocolState`. `TOP_TOOLBAR` becomes `Standart` and `BOTTOM_TOOLBAR` becomes `Custom`. The layout code reserves toolbar height only for `Custom`. I keep every condition in that routine as it is and rename only. Whether these new names really carry the old semantics on the controls side still needs a check against the enum declarations there.

The core now has `mChatMessageDirection.HistOutgoing`. In the message handler, the contact is taken from `msg.tomsg` only for `Outgoing` and `Typing`. Any other direction falls to the other branch, which probably uses the sender. A history-replayed outgoing message would then open in the wrong tab. I add `HistOutgoing` to the `tomsg` branch. The notification and sound checks still require `Incoming`, so history replay stays silent.

The update check currently hard-codes the whole URL. I let `ConfigParser.Instance.ReadConfigValue("interface_update_url", …)` supply the base, with the existing address as the default. The fixed `?os=wm&version=…` query is still appended, and `&nocache=` is still added when `update_id` is set. This means the setting has to hold a bare address with no query string of its own; a value that already had one would produce a malformed URL. I also close the response right after its bytes are read, because it was being left open. I close before parsing, so a malformed reply that skips the two-part branch does not leak the response either.

The new using for `OpenNETCF.WindowsCE.Forms` is needed for types the form now pulls from that assembly. It probably has to be referenced in the project file. Any ambiguity with `Microsoft.WindowsCE.Forms` needs a look at compile time.

Tests should pin down several things. At startup the toolbar should hold, in order, INTF_CONTACTLIST, INTF_SETTINGS, INTF_INFO, INTF_COPY, INTF_PASTE, INTF_OK and INTF_CLOSEWIN. Each mode should show the buttons its type implies, with the close button always visible. The protocol button icon should follow protocol-state changes. The ICQ connect flow should run through the status line, and a wrong password should produce the localized error. With `interface_update_url` pointed at a local web stub, the update request should reach it carrying the expected query. An outgoing message replayed from history should appear in the recipient's tab without a notification.